The heat-cost calculation uses the throwaway names tmp1 and tmp2 for the annualised yearly costs and for the delivered heat. Readers cannot tell what is divided by what. The variables should carry meaningful names so the formula can be reviewed and maintained. The result must stay exactly the same.

The method builds the annual cost in tmp1. That is the annuity factor applied to the investment left after Kredit and Foerderung, plus KreditKosten(), plus the annualised, discounted running costs: Stromkosten, Wartung and sonstige Betriebskosten. In tmp2 it sums the yearly heat from the heat pump and from the Zusatzheizer. It returns 0 when that sum is below 0.001, and otherwise returns the quotient. The comments already explain the parts, but the names hide them. I will rename them to jahreskosten and gelieferteWaerme, matching the German domain vocabulary used elsewhere in the type.

This is a pure rename. The expression, the 0.001 threshold and the early return of 0 all stay as they are, so there is no behaviour to reconsider. The edge case of near-zero delivered heat keeps working as before. I won't pull the cost terms out into separate helpers now; that would widen a naming cleanup into a restructuring. A test that checks the ratio for known inputs, and the 0 result when delivered heat is under the threshold, would pin down that nothing changed.